Some barcode types have no end-to-end tests in the rendering suite. There is no check that a Code 32 barcode scans back as the right six base-32 characters, including values with leading zeros. There is also no check that an MSI Plessey check value of 10 is printed as two digits in the human-readable text. Both encodings are easy to get wrong without anyone noticing, so tests should pin them down.

The suite already renders barcodes to PNG and reads them back with zbarimg, and it reads text with pdftotext. I want PdfCode32Barcode and PdfMsiPlesseyBarcode covered the same way. zbarimg has no Code 32 symbology, so it reports the bars as Code 39 characters. The test therefore has to build the expected string on its own terms. It computes the check digit over the eight input digits, weighting alternate positions by 2 and adding the digits of each product. It appends that digit, then writes the nine-digit number as exactly six characters from the 32-symbol alphabet. Computing this in the test, rather than reusing library code, keeps the check independent. "12345678" is an ordinary case. "00000100" forces leading zero characters, which tests that the output is padded to six. I set XDimension to 1.5 so the narrow modules are wide enough for the scanner to read.

For MSI Plessey, the edge case is a mod-11 check that comes out to 10. The input "6" gives 6 × 2 = 12, and 12 % 11 = 1, so the check is 11 − 1 = 10. With ShowCheckSum on, the text under the bars should read "610". A single-character check would be wrong there. Extracting the text with pdftotext pins the printed form directly. Whether the bars encode the two digits the same way probably deserves its own look.